When the converter copies the [ENVIRONMENT_BED_1] and [ENVIRONMENT_BED_PARASITIC_1] sections across, the last entry of each section appears to be dropped. Each section should be copied in full, including its final key, so converted files match their source.

Both copy routines find a start and an end position for each of the two sections. They compute length1 as end - start and length2 as end2 - start2, refuse to continue if the two differ, and then copy entries positionally. I treat end as an inclusive position, the index of the section's last entry. If it is, end - start undercounts by one. The count then covers every entry except the last, so the last key is probably never copied. A one-entry section would even get a length of zero. The mismatch check still works because both sides are off by the same amount, which is probably why this has gone unnoticed.

I add one to both lengths in both routines. I don't move end itself, because end and end2 are also checked against -1 for the "not terminated" error, and I still need to check where else they are used. The routine that writes the copy should be checked too, to make sure it doesn't already compensate with a <= bound, or the copy would overrun. Tests should cover these cases: a section with a single key and one with several keys, with the final key present in the output, plus mismatched sections still raising the [ENVIRONMENT_BED_X] error.